The MocCommon source-model elements each name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName. That reference is long and scattered across many files. Serialization and parser registration should use one consistent, shared namespace reference. Element names and parsing behaviour must stay exactly as they are.

Today EnumBehavior, and siblings such as ClusterBehavior, ArrayLiteral, BooleanBehavior and FixedConstantFacade, build their XmlElementName with XName.Get(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName). They pass the same value to the XmlParserFactoryMethod attribute on their static Create factory. I'm pointing both uses at XmlNamespaces.MocCommon instead, so the whole family reads the namespace from one place. The writer and the parser registration have to stay in lockstep. If the two strings disagree, saved files stop round-tripping.

The attribute argument must be a compile-time constant. That means XmlNamespaces.MocCommon has to be a const string, and it has to equal the old namespace string exactly, or existing documents will no longer parse. I still need to check that. I'll also need to sweep the remaining MocCommon files so nothing mixes the two references. A useful test would serialize an EnumBehavior, confirm the element's namespace is unchanged, and check that the parser still resolves it through Create.